Ctrl-click multi-select in the edit area has to keep working now that the handle-type enumeration is being unified. Other places now use one body value, `All`, in place of their own names for it. The mouse-down code here still uses the old body and last-handle names. It needs to use the new ones so that Ctrl-clicking a selected object starts a group move, and left-clicking its body or a resize handle keeps the group selected.

Inside the Ctrl branch, the mouse-down handler checks `m_handleType == TypeOfHandle.OnObject` on a selected object to log the event and set `m_bMouseDownOnSelObj`. `bKeepLeftSel` treats any handle `<= TypeOfHandle.OnRightBottom` as "body or resize handle". The related code elsewhere is moving to a single enum. There the body is `All` (in place of `OnObj`, `Move`, `Inside` and `StraightLine`), and the compass names `SE` and `W` name the handles. The old names here will no longer mean the same thing, or will no longer exist.

I map `OnObject` to `All`, and the upper bound to `W`, which I take to be the last resize handle in the new order. The range check only works if `All` sorts first, the resize handles follow in one contiguous block, and `OnText` comes after them. The right-click `bKeepRightSel` test uses `OnText` separately and must not fall into the left-click range. I still need to check the enum order, because the grid-snap code bounds its range at `SE`, not `W`.

A test should cover these cases:
- Ctrl-click on a selected body sets `m_bMouseDownOnSelObj`.
- A left click on every resize handle keeps the multi-selection.
- A left click on text does not keep it through `bKeepLeftSel`.